The material search filter and the user-name filter each build their own copy of the same escaping for DataView RowFilter LIKE text. That copy doubles single quotes and brackets [ ] * %. Having it in two places means any fix or change has to be made twice and the two can drift apart. I want one shared place for this escaping, with both searches behaving exactly as they do now.

Right now the material search method checks that search has length, then runs an inline Regex.Replace on the text. It doubles single quotes and wraps each of [, ], * and % in brackets, so that the text can sit inside the LIKE '%...%' literals of the big RowFilter expression. The user filter elsewhere in DAL does the same regex, with a null guard added. The two copies are identical apart from that guard, so I'm moving the logic into a static helper in DAL_GENERAL, next to the other string utilities, and calling it from both places. A shared helper fits better than an extension method or a per-class private method. DAL_GENERAL already collects general string helpers, and both callers can reach it.

The helper treats null as an empty string. For the user filter that keeps its current '%%' match-all behavior. For the material search nothing changes, because that path only escapes when search.Length > 0 and so never passes null. The regex pattern and the replacement "[$0]" stay exactly as they are, and quotes are still doubled before bracketing, so the output is the same. A test should check that O'Neil becomes O''Neil, that 50% becomes 50[%], that a[b]* becomes a[[]b[]][*], and that null gives "". Any other inline copies of this regex are probably worth a search afterwards.